The console driver for the game can only feed clicks, touches and the like. It cannot pick the platform the game runs as. It cannot connect or unplug a joystick, grant an Android permission, or answer the rate-the-app popup. It cannot send the app lifecycle messages, such as losing focus or becoming active again. Objects whose names contain spaces cannot be named at all, because input is split on every space. I want these inputs available so that mobile-only paths, controller handling, permission and rating flows, and pause-on-focus behaviour can be exercised from a script.

Today Main starts the scene from the first argument and steps once, and then run handles each input line. The line is split on spaces with empty entries dropped, so an object called "level 4" becomes two words, and every command that takes a name breaks on it. I want a small tokenizer that splits on double quotes first. Odd-numbered pieces are quoted and kept whole. Even-numbered pieces are split on spaces as before. An unbalanced quote simply makes the tail one word, which is acceptable. Lines starting with "#" and blank lines still return early.

For the platform, I want to set current_platform on the cbSystemManager that sits on the "ui" object. I take the value from an optional second argument, right after scene.start and before the first step, so that every Start-time branch already sees it. Doing this through a runtime command would be too late for those branches.

The other inputs map onto host hooks. "joystick" rejoins the remaining words as one name and passes it to EngineHost.joysticks; with no name it passes an empty array, which means unplugged. "grant" parses an AN_Permission and adds it to ServiceHost.granted. "rate" parses an AndroidDialogResult and calls ServiceHost.answerRatePopup. Both go through Enum.Parse, so a misspelled value throws rather than being ignored. That seems fine for a test driver, but it is worth a look.

"app" broadcasts a lifecycle message with an optional bool argument. I should not just SendMessage to every object, because Unity sends to objects, and objects without a receiver would complain or be noisy. So I send only to objects where one of EngineHost.components has an instance method with that name, public or not.

Tests should pin down a few things. A quoted name with spaces must reach touch or click intact. "app OnApplicationFocus false" must pause where the game pauses. Passing "mobile" as the second argument must select the mobile home container.